Two Kunlun skill-point rows in the skill effect config show the wrong text to players. Entry 4200002 says internal defence rises by 5%, but its configured amount is 3%. Entry 4200003 is a type-106 effect worth 2%, yet it reuses the internal-defence name and the "5%" description. Players see misleading tooltips. Each row's name and description should match the effect it actually grants.

Each Config_SkillEffect_Object row is built from an object array. Element 1 is the display name, element 2 the description, element 3 the type code and element 13 the amount on a 10000 scale. In row 4200002 the amount is 300, which is 3%, but the description still reads "内功防御增加5%". Row 4200003 has type 106 and amount 200, which is 2%, yet its name and description are copied from the internal-defence rows with "5%". These strings look pasted from 4200001's template without being updated. The amounts are probably the intended values, and only the labels are stale.

I'll change only the text. Row 4200002's description becomes 3%. Row 4200003 becomes "招式防御增加" with "招式防御增加2%", which assumes type 106 is move defence. I should confirm that against how the type codes are used elsewhere before relying on it. I'm leaving the numbers, types and other elements alone, because changing amounts would rebalance the game instead of fixing a label. Row 4200004 keeps its 30-point wording. A check should assert that each row's description percentage matches element 13 divided by 100.